The managed wrapper accessors still assign each pointer to a temporary `ret` and then return that temporary, which is needless noise. I'd like the wrappers to return the cast pointer directly, with no change in behaviour, so they are shorter and consistent with the sibling wrapper classes.

Today `dataArray3d()` and `op_Implicit()` each cast `_unmanaged` to `galrinia_cppUtil.DataArray3d*`, store it in a local `ret`, and return it. The local adds nothing. There is no null check, no side effect and no later use. Returning the cast expression directly gives identical semantics. The same pattern is being flattened in the Grid2dValues wrapper (`grid2dValues()`, `unmanaged()`, `op_Implicit()`, and the DataArray2d property getter), so this file should match. I leave the `unmanaged()` declaration and the `new`/`virtual` modifiers as they are, because changing those would alter dispatch rather than just tidy the code.

I could have had `dataArray3d()` and `op_Implicit()` delegate to `unmanaged()`, the way the Grid2d wrapper does. But that would route the call through a virtual method, and a subclass override could change the result. So I keep the direct field cast. No new tests are needed, since existing tests should still show that both accessors return the same pointer as before.